The copy-to AJAX handler already has tests for some senders, but nothing checks what it answers for the sheet view time card, the expense log, the simple time card or the simple expense log. We need coverage that fixes the expected behaviour. New time cards should get the user's default start and stop times, or start at the last stop time already entered that day. The expense log should return fee-schedule or expense amounts, accounts, and the employee's currency. The simple senders should fill their lookup tables. Otherwise regressions in these screens go unnoticed.

Today the test class uses `Seed`, `LogIn`, `Ajax` and `Rows` to drive the handler and read its hidden lookup tables. The existing case asserts on `TimerActivityTableAJAX` for the timer sender. For SHEETVIEW, EXPENSELOG, SIMPLETC and SIMPLEEL there is no test, so the start/stop defaulting, the expense rate lookup and the per-screen table filling can change unnoticed. Some of that logic may still need fixing in the handler, and I'll check it against each test as I write it.

For the sheet view I seed the user's Settings rows directly: SHOW_START_STOP, both DEFAULT_TC_*_FLAG/VALUE pairs, and AUTOFILL_START_TIME_FLAG. I also seed two TimeEntry rows on 2026-03-02 with StopTime 810 and 600, which are minutes from midnight. On that date the start must be the latest stop time, formatted "1:30 PM", and the stop must be blank. On 2026-03-03 there is no entry, so the defaults "08:00 AM" and "05:00 PM" apply. That shows the handler takes the maximum, not the last inserted row, and that autofill takes precedence over the default start. The date goes in through the extra "&teiddate=" argument, and I read fields 13 and 14 of the answer. I call RESETBRID before each request so state from one request doesn't leak into the next.

For the expense log I pin the 18-field answer's length and every field but 1 and 2, and not just a few fields. The answer is positional, and a shifted index is exactly the bug I want to catch. Project J has an expense fee schedule, so the amounts 25/20/15 and markups 0.1/0.2/0.3 come from it, with classification "XC". I run this through both REFRESHEXPENSECODELIST and GETEXPENSERATESANDCLASSIFICATION, since both operations should agree. Project N has no schedule, so the values fall back to the expense itself: an empty classification, 0, 12.5, 10 and 4/5/6. The account field must hold only the income account. The 12000 account is left out, so the following field is empty. The currency id is read from the Employee row and not hard-coded, followed by the rate 1.25 and the symbol "E$". Field 3 is a query string, so I use `Assert.Contains` on its stable fragment. That way ordering elsewhere in it doesn't break the test.

The expense table's rate can be rendered as 12.5 with trailing zeros depending on the decimal type. I match it with a regex allowing "12\.50*" so it doesn't depend on formatting. The employee/vendor and project tables are compared exactly, with the EMP/VEN tags.

For the simple senders the answer itself should be empty. What matters is that their own tables get filled: employee, employee/vendor, project, project-by-name and activity for SIMPLETC, and employee, vendor, project-by-name, project and expense for SIMPLEEL. I rename project J to start with the unique prefix so that `Rows`, which filters by prefix, picks it up in the name-keyed tables. The name-keyed tables should then list only that project. Both project-id tables still list J and N.

If a test fails, the handler is what needs changing. The other screens' assertions stay as they are. Each test uses a unique prefix so parallel runs don't collide.